Two things in the smart-card command code misbehave. First, converting a string to bytes gives wrong results when the text has non-ASCII characters or is long enough that BinaryWriter's length prefix grows past one byte: bytes get cut off or shifted. The full UTF-8 bytes of the text are wanted, whatever its length. Second, when the driver's error-code conversion itself fails, error handling can recurse again and again. It should stop and report the hex code as the error text instead.

GetBytesFromString sizes its result by input.Length, which counts characters. It then copies from buffer[1] onward, so it assumes a one-byte length prefix. BinaryWriter writes UTF-8 with a 7-bit-encoded length prefix. Any multi-byte character makes the byte count exceed the character count, and the tail gets dropped. At 128 or more encoded bytes the prefix takes two bytes, so the copy is shifted and picks up a prefix byte. GetBuffer also returns the stream's whole internal buffer, which can be longer than the data written, so its length says nothing about the prefix. I'll size the result with Encoding.UTF8.GetByteCount and switch to ToArray so the buffer is exactly the written bytes. The prefix length is then buffer.Length minus nLen, and I copy from there. I keep the BinaryWriter approach instead of calling GetBytes directly to keep the change small. The output is the same either way.

In the error path, a failed command builds a new SCardCommand "System,ConvertErrCode,<hex>" and executes it. If that command fails too, it re-enters the same path with a new code, and nothing stops it. I'll check whether m_sCmd already starts with that prefix. If it does, I throw SCardCommandExecutionException with the hex string as the message and skip the nested conversion. The doc comments need updating to match both behaviours.

Tests should pin down "Card" giving exactly four bytes, a string with multi-byte characters, and one of at least 128 bytes. A failing ConvertErrCode should end in one exception carrying the hex text.